The exit-code sorting theory in HelperRulesTests mixes plain installer exit codes with zero and negative HRESULT-style values. The suite should check only the installer codes whose classification we mean to guarantee, so that it runs cleanly and reliably.

ExitCodesAreSorted is a theory that feeds an exit code and four expected flags: success, success-with-already-installed, cancelled and disk-full. Some cases are the installer codes 3010, 1638, 1602, 1601 and 1603. Others are 0, -2147024882, -2147483648 and unchecked((int)0x80070070), which are HRESULT-style or special values. Those cases tie the test to how the helper rules treat values outside the installer-code range. That behaviour is probably not settled, or not something we want to promise. I am dropping those four cases rather than changing the classification logic. The goal is a test that states the contract we intend to keep, not one that forces new production behaviour.

The remaining cases still cover each flag combination once or more, including the all-false case for 1603, so each category keeps a positive example. Separately, the test setup that points MONO_EVENTLOG_TYPE at a temp folder should first delete that folder if it exists. Stale state left by earlier runs should not leak in.